The bonus code has needless noise. It casts `Instantiate(Resources.Load<GameObject>(...))` results to GameObject even though they are already typed. It also uses a throwaway local just to index the rate table. Tidy these so the bonus scripts read cleanly, with behaviour exactly unchanged.

In PirtyTime, the chance UI is created with `Instantiate(Resources.Load<GameObject>("Bonus/PlayPresentChance")) as GameObject`. Because `Resources.Load<GameObject>` returns a GameObject, the generic `Instantiate` already returns a GameObject. The `as` cast does nothing and can never produce null here. The Rateloop branch also computes `currentNumber%(count)` into `cnt` only to index `Ratetable` on the next line. I drop the cast and inline the index. The same clean-up applies to PresentBoxManager, PresentBox, TargetShootingEnemy and SuperPirtyTime, so the style stays consistent across files. Deleting the local is simpler than renaming it for clarity.

Semantics stay identical. The modulo still wraps the index. The non-loop branch still clamps to `count-1`. An empty `Ratetable` still throws, as the comment says, and this is not the place to change that. Any test should only confirm the same rate sequence with Rateloop on and off.